The auto-limit lookup and the Section 179 limit code are hard to follow because their names mislead. The flag that marks bonus-depreciation rows is named as if it were about electric vehicles, yet the passenger and truck branches use it too. A variable named like a year holds a table row count, and the index it feeds is named as a column though it selects a row. The GO Zone method on the limit struct reads like a yes/no check but actually raises the limits. Please rename these so they say what they do, with no change in results.

Today GetAutoLimit walks a chain of date checks for passenger autos, electric autos and trucks/vans, picks a row by counting back from the end of the matching table, and emits one FAAutoLimit per asset age. The flag bElectData drives a second pass of the loop: when a branch sets it, the rows written on that pass are typed AutoLimitType.Bonus_. On the next pass the same date falls to the following branch, which clears the flag and adds the regular rows. So the flag has nothing to do with electric vehicles. The truck branch sets it just as the passenger branch does, and item.Type reads it to choose Bonus_ or Reg_. I'm calling it bBonusData and updating the loop comment so it speaks of bonus rows rather than electric ones.

The other two locals are just as misleading. iMaxYear is set to the table's Length / 4, and the existing comment already explains that this is the row count because each row has four year columns. iColumnIndex is then used as the first subscript of AutoLimitAmts, ElectricAutoLimits and TruckVanAutoLimits. The second subscript, Math.Min(iAssetAge, maxYearsAfterRecovery), picks the column. Renaming them to iRowCount and iRowIndex makes the "count back from the end" offsets read correctly. I'm deliberately leaving every offset, date boundary and `&& !flag` guard exactly as it is. The only aim is clearer names, and these branches have to stay in step with the table layout.

On the S179Limit struct, IsGOZone returns void and adds capped amounts to dDollar, dProperty and dTax. The caps are 100000 on the dollar and tax limits and 600000 on the property threshold. A name starting with "Is" invites someone to treat it as a predicate. AddGOZone describes the mutation. Its parameter d1 becomes goZoneAmount, and the constructor's d1/d2/d3 become dollar/property/tax, matching the order the fields are assigned.

I considered going further by making the GO Zone adjustment return a new struct, or turning S179Limit into a class. But the comment at the call site depends on value semantics: eCurLimit is a copy returned by Get179Limit, so the adjustment must not touch the S179Limits table. Changing the type's semantics would put that guarantee at risk for no gain. A rename keeps the behaviour identical. That comment names the method, so it must be updated along with the call. Any other callers of IsGOZone across the project still need a search before renaming; since it's a nested type, probably the one call site is all there is.

While I'm here, GetMethodFromString declares tmpMethods as null and assigns it on the next line. Folding that into one declaration is harmless and reads better. None of this touches public signatures other than the nested struct's method and constructor parameter names. Named-argument call sites for that constructor would break, so the search should cover them too.

Since the intent is no behaviour change, tests should pin current output rather than new behaviour. For GetAutoLimit, a passenger auto placed in service just after 2003-12-31 should still produce Bonus_ rows followed by Reg_ rows for each age. A truck in the same window should behave the same way, and a pre-2001 date should give only regular rows. Ages of three and above should keep reading the fourth column. For the struct, adding a large GO Zone amount should raise dollar and tax by at most 100000 and property by at most 600000, and the stored S179Limits entry should stay unchanged afterwards.